The test fixture runs two tests that are not self-contained. One writes to and deletes the current user's startup Run entry and fails outright if Snaptop is already registered to start. The other depends on the application's own stored crypto settings. The suite should run the same on any machine without touching real user state.

StartupAppSetsChecksAndRemovesTheRunValue first asserts that IsStartupApp is false, then calls SetStartupApp and RemoveStartupApp. So it fails on any machine where the user has already turned on startup. If it does run, it ends by removing that registration and leaves the user's setting changed. PasswordIsStoredEncryptedAndReadBack builds a SymmetricCryptography over TripleDESCryptoServiceProvider using Program.CryptoKey and Program.CryptoIV. That ties the fixture to application internals and to a provider type rather than to the behaviour of the class under test.

I could make the startup test save and restore the prior value. But it would still write to the live registry, so I am dropping both tests instead. With the crypto test gone, the System.Security.Cryptography using is no longer needed and should go too. The culture test and the remaining tests stay as they are. I should check that nothing else in the fixture depends on the removed using. A later isolated test could cover startup behaviour behind an abstraction over the registry.